The ribbon's layout items and key-tip objects expose their command, key-tip text, enabled flag and owning item only through opaque accessors such as ParentAsCommandBase or several methods all called a(). This makes key-tip handling, hit-testing and drag-and-drop reordering hard to read and easy to get wrong. The accessors should have clear, descriptive names, and ribbon behaviour should stay exactly the same.

In this file, the code that builds key tips takes each item's enabled state and command from item.ParentAsCommandBase and passes them into JNSDD and JNSCO. The coordinate hit-test returns layout.ParentAsCommandBase when layout.ml contains the point. The lookup by command compares layout.ParentAsCommandBase with the argument. The name describes how the value is stored, not what it means. The key-tip code elsewhere is worse: keyTip.a() stands in turn for the text, the enabled flag, the command and the item, so you can only tell them apart by type.

I'm renaming ParentAsCommandBase to Command at every call site instead of adding an alias, so only one name stays in use. The other users have to change with it. The menu key-tip builder needs the same edits. The key-tip matching code moves to KeyTip, IsEnabled, Command and JNSW, and the drag-drop handler moves to jNSCQ.JNSW.Command. I also rewrite the comment there so it describes the named values. Behaviour should not change. Tests should check three things: a key tip's enabled state still matches its command, a hit-test still returns the command under the point, and the lookup by command still returns the matching layout.